In generated spreadsheets that are protected, the header cells meant to stay editable are still locked, so users cannot type into them. This happens with the plain unlocked header style and the italic variants, including those with a right or left border. These cells should be editable on a protected sheet while the rest stays locked.

The style setup for UnlockedHeaderCellStyle, UnlockedItalicHeaderCellStyle, UnlockedItalicHeaderWithRightBorderCellStyle and UnlockedItalicHeaderWithLeftBorderCellStyle sets borders to BorderStyle.None and turns on WrapText. The italic ones also get a main font from GetMainFont, and the plain one gets the "@" text format. Nothing clears the locked flag, though. In Excel a new cell style is locked by default, so despite their names these styles behave like locked cells once sheet protection is on.

The fix is to set IsLocked to false on each of the four styles, next to the existing WrapText line, so the flag is set once where the style is built. The alternative, unlocking cells one by one where they are written, would scatter the rule and miss any new use. I should probably check whether other styles whose names say "unlocked" exist elsewhere in the project and need the same fix. A test should create each style, check that IsLocked is false, and check that WrapText, the font and the data format are unchanged.